During live control practice, a value sent to a control input through the REST API does not hold. A POST to /LiveControl/Input/ moves the mapped servo as expected. Then the next controller status event fires, for example the default driver reporting that it is searching for its port, and the servo snaps back and the sent value is lost. Status changes that have nothing to do with a control's input devices should not reset that control. A value set over the API should stay in place until a new value is sent.

In AbstractControlMap, whenever every binding reports connected, the code creates the control axis if there is none yet. It then loops over all inputProviders and calls Enable() on each of them. That refresh block probably runs again on every controller status change, and a serial driver emits those often while it hunts for its port. So each unrelated status event re-enables every provider. Going by the reported symptom, the REST provider would not come back from that re-enable holding the value the API set, so the servo would fall away from 0.75.

I'll keep the axis-creation branch as it is, but record whether the axis was just made. On a new axis I'll still enable every slot. After that, I'll enable a slot only when its connection state has actually changed since the last check. That means keeping a per-slot cache, cachedConnectedStates, and comparing it with BindingConnected(i), updating the cache whenever I re-enable. The loop has to index by position so the cache lines up with the providers. The cache field needs declaring and sizing to match inputProviders wherever the providers get built, and that still needs a look. I prefer this over making each provider's Enable() idempotent. A re-enable after a real reconnect is still wanted, and the map is the place that knows when a connection changed.

The test drives the whole path. It creates a scheme, adds a REST API control bound to a servo, and points the API port at a free loopback port so StartServer succeeds. It enters practice, then runs a ControlInputChangeRequest with 0.75 and waits for the servo to reach it. Next it waits for a fresh UIEvent_ControllerStatusChanged and lets a couple of frames pass. Finally it asserts that the movement is still exactly 0.75.